The menu language is forgotten every time the game is closed: it always starts in English, so a player who picked another language has to pick it again on each launch. The chosen language should persist and be the one used at the next start, with English until a player has chosen one.

Right now `Language` keeps its choice only in the static field `current`, which starts at `LanguageCode.EN`, and `SwitchLanguage` just sets that field. Nothing writes it anywhere, so every new run begins in English. The other settings are being moved onto ES2 keys (GameSettings now reads "master", "music", "controlLayout" and so on at Awake), so the language should use the same store rather than a separate mechanism like PlayerPrefs. Since `Language` is a static class with no Awake, I initialise `current` in its field initializer from the "language" key when it exists, falling back to English, and save the code in `SwitchLanguage`.

One thing to check is that ES2 can be used when the static initializer runs, which is the first time `Language` is touched. That is probably fine, but it needs a look. A test should check that a fresh install starts in English, that switching survives a restart, and that `Get` then returns texts from the chosen column.